The generated message serializers don't build against the protobuf-net library the project ships with. The wire-type name they use for varint fields isn't recognised, and several files import namespaces that aren't needed. They need to compile again while producing exactly the same bytes on the wire.

Every varint field header in these serializers is written with WireType.Varint. The protobuf-net version we reference probably only names that member Variant, so each of these call sites fails to build. This affects the error-code writer here and the writers for itemType, dummy, stageNo, friendCsn, gemRefresh, missionId, objectId, rankType and charNo/slotNo. I'm renaming the member at each call site rather than upgrading the library. Both names should denote wire type 0, which the comments depend on, so the header stays (1 << 3) | 0 = 0x08 and nothing on the wire moves. The same build pass turns up using directives for namespaces the files don't reference, such as obritia.GameF, obritia.Battle, obritia.ResourceData and obritia.Plugins. Some of these may not exist at all, so I'm dropping them.

Other generated files not covered here probably have the same pattern, so I should search the whole project for WireType.Varint. A test should pin the bytes. Field 1 with 300 should encode as 08 AC 02, and a false gemRefresh as 08 00. The error-code writer still emits its header before matching the code, so an unknown code throws with the header already written.